The SQL Server message bus transport needs to keep working after the surrounding persistence and message bus code is reorganised. The check for whether a consumer group's cursor row already exists should use a query form the persistence layer reliably supports. The file should also stop importing namespaces it no longer uses, so it builds cleanly and shows its real dependencies.

In EnsureCursorExists, the transport opens a ReadCommitted transaction. It then asks whether any MessageBusCursor has the given ConsumerGroupId by passing the predicate straight into AnyAsync. If one exists, it adds the id to cursorsKnownToExist so later calls can skip the database. I want the filter written as a Where on transaction.Query<MessageBusCursor>(), with a plain AnyAsync(cancellationToken) after it. The two forms mean the same thing, but the split form keeps the predicate inside the IQueryable expression tree. It probably also lines up with the AnyAsync overload that the queryable helpers imported from the Relational.Queryable namespace expect. I need to confirm which AnyAsync overloads that namespace actually provides before I rely on this. The result must stay the same: true only when a row matches the consumer group, and false for an empty table.

The usings for MessageBus.Observers and DatabaseContexts.MessageBus look unused here now. MessageBusCursor is probably reachable through one of the remaining persistence namespaces, and the build will confirm that. A test should show that a first call with an existing cursor row adds the id to cursorsKnownToExist. It should also cover a consumer group whose row is missing.